On the login page, the two handlers that animate the loading overlay have names that say the opposite of what they do. The one called OnOpen fades the overlay out and hides it, and OnClose shows it. Rename them so the names match the behaviour and readers stop being misled.

The toggle method reads LoadingView.IsVisible before it dispatches anything. If the overlay is visible, it dispatches OnOpen, which awaits FadeToAsync(0.3, 145) and then sets IsVisible to false. Otherwise it dispatches OnClose, which sets IsVisible to true first, because a hidden view shows no fade. So OnOpen actually hides the overlay and OnClose shows it. The names were probably meant from the point of view of the page behind the overlay, but that is unclear, and in a method that checks the overlay's own visibility they read backwards.

I'm naming both after their effect on the overlay: HideLoadingView and ShowLoadingView. I leave the bodies and the order alone: fade before hiding, becoming visible before the fade. The dispatch calls in the toggle have to use the new names. Both methods are private, but I still need to search the project, including the XAML, for any other reference to OnOpen or OnClose. This is a pure rename, so a toggle test should pass unchanged. It should show the overlay ending hidden when it starts visible, and ending visible when it starts hidden.